The local `ship_net` in the move-held-item-to-feet code uses snake_case, unlike the camelCase locals around it. Its name should describe what it holds, for consistent and readable code. Behaviour, the RPC call and the player notification must stay exactly as they are.

The move-to-feet path calls `player.PlaceGrabbableObject(ship, local, false, item)`. It then looks up the ship's `NetworkObject` into a local named `ship_net`. When that local and `_placeObjectServerRpc` are both non-null, it invokes the RPC with two `NetworkObjectReference`s, `local` and `false`. The snake_case name stands out against the camelCase locals nearby, such as `item` and `local`, and "net" says little about the type. In the overview page of another file, `fleet` is being renamed to `shipReady` in the same spirit, so this is part of a naming cleanup.

I'm renaming the local to `shipNetworkObject` at its declaration, in the null check and in the `NetworkObjectReference` constructor argument. Nothing else touches it, so the scope is just those three uses. The RPC arguments, the null-guard order and the `Notify` text stay the same. No new test is needed beyond confirming it compiles and that moving an item to your feet still syncs as before.